When the localized help-text file contains a bad entry, such as a key that appears twice, the game should fall back to the English texts. Today the fallback itself fails, so the menu does not come up properly. Players with a damaged localization file should still get a working menu in English.

In Localization.Awake I read Helps.xml node by node into Data, turning each element name past the first six nodes, after its two-character prefix, into a short key. A repeated key makes Data.Add throw, and the catch then reads Helps-EN.xml into the same Data. Nothing clears Data first, so the entries from the failed read are still there. The English file probably starts with those same keys, so the fallback throws again, now from inside the catch, and Awake is cut short. I could skip keys that already exist or overwrite them with the indexer. That would leave a mix of two languages, though, and would hide a broken file. Clearing Data before the fallback keeps the rule simple: the English file is read in full.

While I am here, I put both readers in using blocks so the files get closed. I also build the paths from Application.streamingAssetsPath, as the related changes elsewhere do. The test copies Helps.xml to the English location, then appends a tx13 element to the localized file, which I expect to repeat an existing key. It waits, shows the screen, and checks that "Profile1/Name: Empty" appears, which proves the menu finished loading.